If a user starts a course import while a book is still downloading, then clicks import again and cancels, the held-back download is not actually stopped. When that slow response finally arrives, the stale book lands on the device: its zip is written and it is registered as a device book. This happens even after a later import of other books has finished. Cancel should stop every download in flight at once. A cancelled book must never reach the device, and the next import must work normally.

In ImportBooks a new CancellationTokenSource is assigned to TokenSource on every call. That happens before the checks, including calls refused by CheckIsDownloading or CheckDeviceRight. A second click while a book is downloading replaces the running batch's token with a fresh one. Cancel then cancels that fresh token, and the in-flight batch never sees it. Even without the second click, cancel does not stop the WebClient. Downloads only notice the token in their next event by calling IsImportCancle. When the held-back response finally completes, DownloadFileCompleted checks IsImportCancle against whatever TokenSource is current. By then the next batch may have replaced it with an uncancelled source, so the stale book is treated as finished.

I'll move the TokenSource creation below the refusal checks, so a refused call keeps the running batch's source. In both download blocks I'll register wc.CancelAsync on the token, so cancelling aborts the transfer right away instead of waiting for an event. In the completed handlers I'll also test e.Cancelled, because a stopped client reports Cancelled even if its event fires after a later batch has installed a new source. Relying on IsImportCancle alone would read the wrong batch's token. The Cancle doc comment needs updating to match.

For the test, FileServer needs a way to hold one file's answer until released, and to report when it was held and when it was answered. It has to survive the client having gone, and Dispose should release it. The test holds SLOW, clicks import twice, cancels, and imports S2, then waits for S2 to land. It then releases SLOW and waits for the answer. It asserts that SLOW.zip never appears and that the device books are exactly S2.